Tests and the console host each build a popup's "one selected row" answer themselves. Each spins up a DataTable and a Grid, sets KeyField, loads data and selects the first cell's value. That duplicated setup is fragile. I want one shared way to express a selected-row grid state from column/value pairs, usable by both callers.

Right now the correspondence test base has a protected static Row(column, value). It makes a DataTable with one column, wraps it in a Grid whose KeyField is that column, adds a DataTablePager and selects the value. The host's "answer row" command has its own Row over "column=value" strings. That one handles several cells, using the first cell as the key column and the key value. The two copies already differ in arity. Any change to how Grid builds its state would have to be made twice.

I'll move the construction into a static factory on GridState that takes an ordered list of KeyValuePair<string,string>, with the first pair being key and selected value. Then I'll delete both Row helpers. The test calls it with a single pair, so it needs System.Collections.Generic. The host splits each argument on the first '=' only, so values may contain '='. An argument with no '=' would fail on c[1], so that still needs a look. A test should pin down that the returned state's selected row carries "1002" in Account.Number.